The time machine rewind, which costs souls, has no automated coverage. Nothing checks that a player who cannot afford a wave is refused. Nothing checks that choosing an affordable wave charges the right number of souls and brings back that wave's starting money, health and towers. Nothing checks that it clears enemies off the map and replays the wave. This is a player-facing purchase that rolls back game state, so a regression could silently take souls or restore the wrong state. I want a test that plays a level, opens the rewind dialog, and pins down both the refusal and the successful rewind.

The tower tests already have a harness. It opens a level with scripted waves, builds and sells towers, taps spots, clicks buttons and runs frames until a condition holds. It also has a scene setup helper for landmarks. Nothing in it exercises the rewind flow started from GUI_Info.instance.Rewind(). That flow shows a WaveSelectorDialog listing WaveListItem entries and confirms with an OK button on the GUI camera.

The rewind UI depends on pieces of the scene that a bare test scene probably lacks. The dialog slides HUD panels in, so a GUI_Upgrade object and a GUI_StarsAndSouls object must exist. The rewind plays camera effects, so the main camera needs MotionBlur and ColorCorrectionCurves. I will add a TimeMachine setup function next to the landmark one that calls Scene() and adds these objects. I am not trying to stub the dialog's dependencies away, because the point is to drive the real dialog.

Confirming needs a tap on OKButton through the EZGUI UIManager, not the regular Click helper. I will add a TapOK helper. It finds the GUICamera-tagged camera, projects the button's world position to the screen, then simulates PRESS followed by TAP. I select a wave with SimulateSelect on the HorizontalSelector/ScrollList.

The scenario works like this. Start with 300 souls and three Peasant waves. Build Gun1 and let it kill wave 1's enemy. Wait for wave 2's enemy, then sell the tower twice and let that enemy leak so health drops to 19. Money should then be 30 + 5 + 35. Rewinding lists two waves at 500 / 3 souls each, so wave 2 costs 332 and wave 1 costs 166. Tapping OK on the default selection, which is wave 2, must leave souls at 300, since the player cannot afford it. After selecting index 0 and tapping OK, souls must be 300 − 166. A few frames later money must be back to 30 and health to 20, and the spot's tower must be GunTower_lvl1 again. No enemies should remain, waveToShow should be 1, and an enemy should spawn again.

I need to be careful about timing. I wait for the list to reach two items before grabbing the dialog. I also run one second so the dialog's slide-in finishes and the OK button sits at its final position before I project it. I wrap everything in Errors and assert the list is empty, so exceptions thrown during the camera effects or the state restore fail the test too. The arithmetic of 332 versus 166 rests on the per-wave price rounding, and that is worth confirming against the dialog code.